Several filter-editing paths in the instrument module behave wrongly. On an instrument with two filter wheels, adding a filter to the second wheel is refused once both wheels together hold eight filters, or when the same position is already taken on the other wheel. On a Fluoroskan, a new luminometric filter lands in the fluorometric pair list. A position that already holds a filter pair still offers to add a filter. A scaling-factor error also drops out of the overall error state once another field is edited. Limits and checks should apply per wheel, and errors should stay visible until they are fixed.

In the container view model, AddFilter returns early when Filters.Count reaches 8. It then checks two things across all of FilterPositions by position number alone: whether the position exists, and whether anything already occupies it. With an excitation and an emission wheel, Filters probably spans both wheels, so the eight-slot limit is applied to the pair of wheels together. And a filter at excitation position 3 blocks emission position 3. The fix is to count FilterContainers[containerIndex].Filters and to match FilterPositions on both Position and FilterContainerType equal to that container's Type. I considered giving each wheel its own list of positions, but that would be a larger refactor. The existing positions already carry their container type, so filtering on it is enough.

The pair-adding path always puts the new FilterPairViewModel into FilterPairs and re-sorts that list, even when containerIndex is 1, which is the luminometric side. For index 1 it should go into LuminoFilters, without the sort, and FilterPairs should stay untouched. The cancel path then also has to remove _addedFilterPair from LuminoFilters. Otherwise a dismissed dialog would leave a stray luminometric entry behind. It is harmless to call Remove on both lists, because only one of them contains the pair.

FilterPositionViewModel's AddFilter and CanAddFilter look only at Filters. A position that already shows a filter pair therefore still enables the add command. Both methods need to treat a non-empty FilterPairs as occupied too. FilterPairs can probably be null for plain filter positions, so the checks must guard against that.

In the pair validation, the scaling-factor branches compare the field _propertyName rather than the propertyName argument. After the user edits ScalingFactorSmall, a query for ScalingFactorNormal is therefore judged by the last edited name, and its errors vanish from HasErrors. The old test comment even treated this as expected. I'll compare against the argument instead. I'll also treat a null or empty propertyName, meaning the whole object, as a request to validate both factors, so HasErrors reflects every outstanding error. ScalingFactorSmall is still checked only for the excitation type, so that restriction stays in place.

Edge cases: a wheel that really is full must still refuse a ninth filter. A position that is occupied on the same wheel must still be refused. And a position number that does not exist on the target wheel must be rejected. With the type filter, the "position exists" check is now per wheel, which is what I want. For the validation change, I need to confirm that nothing else relied on HasErrors turning false after an unrelated edit. The pair dialogs' OK button reads HasScalingFactorErrors, which should be unaffected.

Tests to write. A two-wheel test: excitation filled at 1 through 6 and emission at 1 and 2, eight in total. Adding at emission 7 and at emission 3 should both open a dialog, the emission wheel should end up at 1, 2, 3 and 7, and the excitation wheel should stay at six. The scaling-factor test should now expect ScalingFactorNormal's two errors to survive an edit of ScalingFactorSmall, with HasErrors true. A Fluoroskan test: adding with index 1 should open the add-pair dialog with positions 0 and 1, place the pair in LuminoFilters and leave the FilterPairs count unchanged. Cancelling should remove the pair. A position built around an existing pair should report that it cannot add a filter.